BlackBorderFilter can't be used to clean an image yet. Nothing allocates its native settings, and it never hands them to the imaging engine as a black border filter. I want constructing it to give a working filter that runs like the other filters do.

Right now BlackBorderFilter only holds an ILTBBPAR pointer. Destroy and FreeParam release that pointer through Module1.delete, but nothing ever allocates it. The class also has no processIntern, so the shared Filter path has nothing to call for this filter type. The sibling filters CleanFilter, Segmentation and CropFilter are getting the same two pieces; Deskew already had processIntern and gets only the constructor. The first is a public constructor that allocates the struct through NativeMethods.@new. The second is a processIntern override that calls NativeMethods.IL_FilterEx with its own ILTFILTTYPE value. I'll match that pattern here with ILTFILT_BLACKBORDER, and switch the free in FreeParam to NativeMethods.delete so allocation and release use the same allocator.

Unlike Deskew's MaxAngle or CropFilter's MinWeight, this filter has no default I need to set. FreeParam already nulls the pointer, so disposing twice stays harmless. Module1 may still be referenced elsewhere, and that needs a look. A test should construct the filter, run it through the normal process path on a sample image, and check that the call succeeds and that disposing twice doesn't fail.